The GOST 35228-2024 calibration assay handler builds a power-law calibration from two mixtures, but its result records always carry CalibrationType.Gost352282024 and CalibrationFormula.power. That covers both the overall Calibration and each per-component record, whether the component passes or fails. Any other method that uses the same two-mixture power calibration would need a full copy of this long routine. We want that procedure to be reusable for other calibration types and formulas. Existing GOST 35228-2024 calls must keep producing exactly the same records as they do today.

Today Gost352282024CalibrationAssayProcessing does everything itself. It opens a db service through _dbFactory, gathers the chromatograms for both mixtures, and builds a Calibration with the current flow, the timestamp and the device atmosphere pressure. It then fills the pair list mapping each mixture to its chromatogram ids and produces per-component results holding K and N. Both the type and the formula are written as literals in three places: the Calibration object, the successful component result (IsOk is dev1 <= chk1 && dev2 <= chk2), and the fallback result with zeroed K and N. Nothing in the calculation itself depends on those two values. They are only labels on the output.

I plan to move the body into a private method that takes calibrationType and formula as parameters, and reduce the public GOST method to an expression-bodied forwarder that passes Gost352282024 and power. The public signature stays the same, so existing callers are unaffected. I could add optional parameters to the public method instead, but that widens the GOST entry point in a misleading way. A private worker with a thin named wrapper per standard is easier to follow. I will not parameterize anything else yet. Only the labels vary, and the K/N power math is the reason this is reusable at all. I am also adding a Peak alias to the using list. The class is becoming partial and a new part file brings in its own using directives, so Peak is probably ambiguous now.

A test should run the GOST entry point and check that the Calibration and every component result, in both the success and the fallback branch, still carry Gost352282024 and power. It should also call the worker with a different type and formula and confirm that all three places take the passed values.